The drag-rotation script stores the last drag delta in a field called `eventData`. That name reads like Unity's `PointerEventData` parameter, but the field is really a `Vector3` delta. The begin-drag parameter is also misspelled `begindarg`. Both names should say what they hold, with no change in how the object rotates.

Right now the handlers `OnBeginDrag`, `OnDrag` and `OnEndDrag` each copy the pointer's `delta` into a `Vector3` field named `eventData`. The update loop then rotates `rot` around `Vector3.down` by `eventData.x * 5f * Time.deltaTime` while `isDrag` is set. The comment there explains that the last delta keeps applying. Since `eventData` is also the usual name for the `PointerEventData` argument in Unity handlers, a reader easily mistakes the field for the event object. So I'm renaming the field to `dragDelta` and fixing the `begindarg` parameter to `beginDrag`.

This is a pure rename. The assignments, the multiplier and the `isDrag` toggling stay exactly as they are. The field is not public, so no inspector-serialized value is affected. I'll still check that no other script reaches it by name. The `drag` and `enddrag` parameter names can stay. A quick play-mode check should confirm that rotation during a drag behaves the same as before.